Several CDR test classes each carry their own private helper for running a SQL statement and reading back the first value, and the copies have drifted. The bill-type tests' version assumes a row always comes back, while the fee-library version returns null when nothing matches, and the journal setup tests hand-roll the same query logic inline. I want all of these tests to run their ad-hoc SQL through one shared, consistent way of doing so, with identical behaviour when a query returns no rows, so the tests stop diverging and assertions such as "this row is gone" mean the same thing everywhere.

Right now the bill-type tests define a private static Scalar that calls DataServices.ExecSQL against DataProvider.Default, asserts IsSuccess, and returns ds.Tables[0].Rows[0][0] unconditionally. It is used to seed BILLING.BILLTYPE with an INSERT in the search test and to count rows in BILLTYPE, LINEITEMSETUP and BILLTYPELINEITEMSETUP after duplicate-name and delete scenarios. The fee-library tests have a nearly identical private Scalar, except that it guards against an empty result and returns null. The journal setup tests' Saved method repeats the same ExecSQL-assert-read logic inline, also with the null guard.

The problem is duplication with a real behavioural difference. The bill-type copy throws on zero rows where the others return null. The fee-library test depends on that null — it asserts Assert.Null on a FEETYPEKEY lookup after the delete is confirmed — and Saved in the journal tests returns null for a transaction type with no JOURNALSETUP row. Three copies of the same few lines is how this drift happened in the first place.

PlanTrackingTests already has a Scalar of its own, so rather than introduce a new shared test-utility class I will point every caller at PlanTrackingTests.Scalar and delete the local copies. That keeps the change small and reuses an existing helper instead of adding another one. I still need to confirm that PlanTrackingTests.Scalar is reachable from these other classes — it is probably private today and will need to be widened to internal or public — and that it has the null-on-empty behaviour the fee-library and journal tests rely on. If it does not, I will add that guard there, since the null-returning form is a superset of what the bill-type tests need.

On edge cases: the bill-type tests only read COUNT(*) results, which always yield exactly one row, so moving them to a null-tolerant helper changes nothing for those assertions; Convert.ToInt64 still gets a number. The seeding INSERT in the search test is the odd one out, since it goes through Scalar only for its success assertion and ignores the value. Whatever the shared helper returns for a non-query statement, that call discards it, and if ExecSQL produces an empty table the null guard is if anything more forgiving than the old unguarded read. That path is worth a careful look once it runs through the shared helper.

Beyond this file, the fee-library class loses its private Scalar and every call site switches to the qualified name, and Saved in the journal setup tests collapses to a single call that builds the same SELECT against CDR.JOURNALSETUP. Any leftover using directives for DataSet or DataServices in these classes may become unused and could be tidied, though they are harmless if other code in the class still needs them.

The existing tests are themselves the check here: the duplicate-name test should still see exactly one SEWER bill type and five 'SEWER %' line items, the delete test should still see zero rows in all three tables, and the fee-library delete flow must still see a non-null key after "No" and a null key after "Yes". If the shared helper were to throw on an empty result instead of returning null, that last assertion is the one that would catch it, so it effectively pins the contract.